The column binding list builds its property values through members with opaque names: `dmz` on the context, `A(...)` and `B()` on the table settings, and `A(...)` on the user property values. Nobody can tell from reading it which scenario or instance the values come from. These should be the descriptive names now used elsewhere, with the same behaviour, so the merging logic can be followed and maintained.

Today the column binding list returns two value collections. The first comes from the source's user property values. The second comes from the binding info's table settings. Each is either a `MergedPropertyValues` built from the owner item's configuration values plus the base values, or, when there is no owner item, the base values filtered by `A(...GetContext()?.dmz)`. The names `dmz`, `A` and `B` say nothing. The same members are being renamed across the project: `RootInstance` for the context's root, `GetScenarioValues` for the per-scenario lookup, `GetSettings(owner)` and `TableSettings` for the table-settings accessors. So this file has to follow, or it will not compile.

This is only a rename. The owner-item branch and the null-conditional on `GetContext()` stay exactly as they are. A null context still passes a null root, as before. I keep the `#line` markers. I also check that `TableSettings` really maps to the old `B()` and `GetSettings` to `A(owner)`, so the two arguments to the merge are not swapped. A test should confirm that both branches return the same values as before, for an item with an owner and for one without.